Error codes that the terminal sends back to the page ("DADOS_INVALIDOS", "PROTOCOLO_DESCONHECIDO", "ERRO_INTERNO", the scale failure codes, envelope and API refusals) are written as string literals scattered across several classes. A typo in any one of them would silently break the page's handling of that case. The codes should have a single authoritative definition shared by every producer, with the exact same strings on the wire as today.

Right now the AtendenteDeLeiturasRemotas remote-read handler returns its failures with inline literals. It uses "DADOS_INVALIDOS" for a missing port and for a baud rate of zero or below or above 1_000_000. It uses "PROTOCOLO_DESCONHECIDO" when the protocol isn't recognised. It falls back to "ERRO_INTERNO" when the scale lookup gives back no code. ConsultaDaBalanca, ConferenciaDaApi and Envelope do the same with their own literals. Because the page tells cases apart by code, and the comments in ConferenciaDaApi say so outright, every duplicated literal is a place where one producer could drift from the others.

My plan is to collect the codes into a single static holder, CodigosDeErro, in the Contratos.Ponte namespace. That namespace already describes the bridge contract, so it's the natural owner. Each producer then references the named constant and imports that namespace. The alternative the code hints at, private constants per class, would still leave "DADOS_INVALIDOS" defined twice, between this handler and ConferenciaDaApi, so a shared holder is the better fit. The string values have to stay byte-for-byte identical, because the page compares them. The fallback in the remote handler still applies only when consulta.Codigo is null. Codes already coming from the scale pass through unchanged.

Other places that emit codes probably need the same sweep, and I should check for any remaining literals. A test should check each constant's exact string value, so renaming one breaks the build or the test instead of the page. The existing behaviour tests should still assert on the literal strings.